When renaming a playlist, the dialog asks for a name with the hint that an empty name means the file's name. The dialog should simply ask for the tab's name and apply what the user typed, so the prompt stays honest and simple.

Today Rename opens a NameDialog labelled "Nombre (vacío = el del archivo):". If the user confirms a value different from doc.Name, it calls Vm.RenameList. An empty value is turned into null, which sends the tab back to its automatic name. That special case lives in the controller, and its only other trace is the hint text. I want the prompt to read "Nombre de la pestaña:" and the value to go straight to Vm.RenameList. Then the view model alone decides what a name means, and the controller no longer carries its own rule for empty input.

The early return when dlg.Value equals doc.Name stays as it is. The case I need to check is an empty string. I have to look at what RenameList does with "" instead of null, and whether NameDialog already blocks an empty entry. Otherwise a tab could end up with a blank title. A test should pin down that a typed name reaches the document unchanged, and what an empty entry now produces.